When a lot number containing a comma, such as "ロット9,A", is entered and the application is closed, the settings file stores the full text, yet after a restart the lot number box shows only "ロット9". Everything after the first comma is lost on load. Lot numbers and other settings values should come back exactly as they were saved, commas included.

Read_StgFile splits each settings line on every comma and takes sa[1] as the value, so any value containing a comma is cut off at its second field. The IF1 to IF3 cases already work around this by using str.Substring(4), and their comment says sa[1] would truncate. Keys such as LNT have no such workaround. The save side appears to write "LNT,ロット9,A" intact, and the existing test only uses "ロット9", with no comma, so it would not notice a truncated reload. The real fix is to split with a count of 2, so that msg1 becomes everything after the first comma, which is what every key expects. Patching LNT with another Substring would leave every other text key with the same bug.

Lines with no comma still give fewer than two parts and are still skipped, so the flag keys still need a value such as ",1". The IF comment should now say that Substring(4) behaves like msg1. The test should put a comma into the lot number and check both the saved file and the value read back after a restart.